Action icons in the bonus wallet action bar show up wrong. A bonus coupon or receipt icon can appear on an item of the other action type, and each item is placed one column to the right of the slot it should fill. Each action should show its own icon in the correct slot.

Right now the icon selection falls back to `imgFontBonusCoupon` whenever it is non-null, and then to `imgFontBonusRechnung` whenever that is non-null. Neither branch checks `data.actionType`. If those image fields are still set from an earlier item, or the switch sets them in ways I haven't fully checked, an unrelated action gets the coupon or receipt icon. I'll make each branch also require the matching action type: `BonusWalletCouponList` for the coupon icon and `BonusWalletBelegList` for the receipt icon. That keeps the existing null checks. I'm leaving the earlier branches of the chain as they are.

The layout bug is an off-by-one. A new auto-width `ColumnDefinition` is added first, and then `slActionWrapper` is placed at column `ColumnDefinitions.Count`. That is one past the column that was just created, so every slot shifts right and the first column stays empty. Using `Count - 1` puts each wrapper in its own new column, in call order. A test should add several actions and assert each wrapper's `Grid.Column` equals its index. It should also assert that a coupon action never receives the receipt icon, and the reverse.